Marking a race's bets as paid finds the bet slot with its own loop and comparison, separate from the lookup used when bets are saved. If the two lookups ever drift apart, the paid mark can land on a different slot than the one holding the player's bet, or on none. Saving and paying should always resolve a race and player to the same slot.

Right now SaveBetting reads Bet_Count and walks slots from 1 upward to find the one saved for this race count, race number and player. If it runs past Bet_Count, it grows Bet_Count to claim a new slot. UpdateBettingPaid in MainScrF repeats that search by hand, string-comparing Bet_RacCount and Bet_UserID (the latter against PubF.gUserID) and int-comparing Bet_RacNo, and it sets Bet_Paid on every slot that matches. I want one lookup for both. I'll pull the search out of SaveBetting into a public static getBettingNo(lRacCount, lRacNo, lUserID) that returns the matching slot, or Bet_Count + 1 when there is none. SaveBetting then compares that result against Bet_Count to decide whether to extend the count. I prefer this to keeping two loops and trying to keep them in step, because then they can't disagree.

UpdateBettingPaid will call getBettingNo with PubF.gUserID and write Bet_Paid only when the slot is within Bet_Count. A race with no saved bet then writes nothing and leaves the count unchanged. One difference: only the first matching slot gets marked now. Since SaveBetting always overwrites the first match, there probably shouldn't be duplicates. Tests should check three things. Saving and then paying marks the same slot. Saving that race again clears the mark. Paying a race that was never saved leaves Bet_Count and every Bet_Paid alone.